Opening an alert from the welcome page can hit an unhandled exception, for example when the parent container can't be found. That takes down the desktop app. Such failures should be logged, and the user should see a friendly error message while the app keeps running.

LoadChartView is an async void method. It finds the parent ModernFrame and throws a plain Exception if that frame is null. It then builds the chart view and sets parentFrame.Content to the new container. Because the method is async void, no caller can observe or catch what it throws. Any failure, whether the explicit "Could not find parent container." throw or something from the awaited work in between, escapes to the dispatcher and probably crashes the app.

I'll wrap the whole body in a try/catch. In the catch I'll log the exception with ILoggingService, resolved through ServiceLocator.Current, and show a ModernDialog message with an OK button. Changing the method to return Task would be cleaner, but its callers would then need to handle the result, and this change touches only this file. A test should check that a missing parent frame leads to a log entry and a dialog rather than a crash.